Every stock quote sent to the Service Bus topic sets up a new messaging factory and topic client, and neither is ever closed. Connections and resources therefore pile up for as long as the worker runs. Sending should reuse one connection for the class's whole lifetime.

Today SendMessage takes ALock, calls MessagingFactory.Create with the static Uri and TokenProvider, makes a topic client for _topicName, sends one BrokeredMessage and then leaves both objects open. Nothing closes them, so every quote leaves a factory and client behind. The cost of building a factory also falls on every send. Wrapping each send in a close would stop the leak, but the setup cost would stay. A single static TopicClient built from one factory next to Uri and TokenProvider solves both problems, and sends stay serialised under the same lock.

There is an edge case. The new field's initialiser reads _topicName, so it must already hold its value when the static fields are set up. That needs checking. The comment above the lock also has to say that sends now go through one shared factory and client. A test should show that repeated sends all go through the same client and all still arrive on the topic.